The dotted-version parser in the autosampler communication code uses confusing local names. The accumulator is called "assured" and the lambda parameter "xxl", which hides that segments are being packed into a uint. These should be renamed so the method reads clearly, with behaviour unchanged.

The method trims the input. If it matches properlyFormedDotted, it splits it into fragments. If every fragment parses below basePower_256, it sets Dotted to true and adds each fragment times a scalar into a uint. The scalar starts at baseScalar_e24 and is divided by basePower_256 each step. So the result is the segments packed byte by byte from the top. The local "assured" says none of this, and "xxl" in the TrueForAll lambda is unclear. I'm renaming them to "packed" and "segment", which matches the existing comment about a segment spilling into the next byte.

This is purely a rename. I leave the logic alone, including the 256 bound, the Dotted flag and returning 0 for malformed input. Other files are getting similar renames, such as tmp to modelGroup and versionGroup. Nothing else needs to change here. Existing tests should pass untouched. It's still worth having one that pins a value like "2.0.14" to its packed uint, and one that checks a segment of 256 returns 0 with Dotted left false.